When a contact is saved from the edit form, blank Title, Web, Note and Organisation fields still get written to the card as empty values. Saving should leave those properties unset when their text boxes are empty. That way cards don't gain meaningless empty entries just by being opened and saved.

Right now the save routine copies textBoxTitle, textBoxWeb and textBoxNote straight into card.TITLE, card.URL and card.NOTE. An empty box therefore becomes an empty string instead of null. Organisation behaves the same way. If card.ORG is null or has length 0, the code always creates a one-element array, then puts the text box value in slot 0. So every saved card ends up with an ORG, even when the user typed nothing. The serializer probably writes any non-null property, which would explain the empty lines. I'll map an empty string to null for the three simple fields.

For ORG, I only create the array when the box has text, and I only call SetValue when an array exists with at least one slot. An existing ORG still gets slot 0 overwritten, even with an empty string; that matches how it behaves today. I compare against "" exactly and don't trim, so whitespace-only input is still kept.

Tests should check:
- Empty boxes leave TITLE, URL, NOTE and ORG null on a new card.
- Filled boxes still set them.